Stopping a motion task mid-move misbehaves. When a stop is requested, the stopping phase keeps evaluating the polynomial of whichever segment was active, so the axis does not decelerate from where it actually is and at its current speed. It may jump or take the wrong path. Separately, the cruise-time calculation can overflow for large velocities. Stops should brake smoothly from the current state, and the timing should stay correct.

When TRAJECTORY_EVENT_STOP arrives, the state machine only sets parac.state to TRAJECTORY_STATE_STOPPING and clears ev. The stopping case then keeps adding timeDltusMod to parac.t and evaluating the polynomial from the old a0, v0 and p0. Those belong to the segment that was running. If the stop comes during acceleration, the motion keeps accelerating. During cruise it keeps cruising with zero acceleration, so velAct never reaches zero or below. Because t also keeps counting from the start of that segment, the result is not a brake from the last sample. The fix is to re-seed the polynomial at the stop: a0 becomes -Math.Abs(parac.dec), v0 takes velAct, p0 takes posAct, and t resets to 0. Using Abs keeps the deceleration negative whatever sign dec is stored with. That assumes a forward move and should probably be checked for negative directions. I also update the comment in the stopping case so it describes this.

Separately, nvel computes 1000000 * spQ / (parac.vp * pamUsec). Widening vp to long before the multiply avoids overflow in the divisor. Tests should stop during acceleration and during cruise and check three things: velocity falls steadily from its value at the stop, position continues from the stop position without a jump, and the state finishes. Another test should cover a high vp where nvel must be correct.